Two column-resizing routines in the customization code carry a redundant cast when they compute the width scaling ratio. The cast adds noise and may trigger analyzer or style warnings. Keep the ratio value and resulting column widths exactly as they are.

Both resize routines compute ratio as verticalSize divided by totalColWidth, and both operands are cast to float. Casting one operand is enough: once totalColWidth is a float, verticalSize is promoted and the division is done in floating point. The outer cast on verticalSize is therefore redundant. It changes nothing at runtime and only clutters the line, and a code-cleanup rule probably flags it. I keep the cast on totalColWidth, because dropping both casts would turn this into integer division and truncate the ratio. In the first routine's own comment example, 400 over 250 would give 1 instead of 1.6, so column 1 would get 100 instead of 160.

The same pattern appears in both routines, so I fix both the same way. The widths and the loop over columns between the first and the last stay untouched. Since behaviour is unchanged, the existing sizing checks are enough. A test could still pin the comment's example: a client width of 434 with auto widths of 100 and 150 should yield 160 for column 1.